The scene-building code builds the same things by hand in several regions. The modification row in the tuning shop and the taxi row in the player area each assemble their own prefab from a UIContent, text children and a button. The waypoint loops for the ambient road, the sidewalk and the traffic road come from a helper that can only draw squares starting at z = 20. The bike also carries extra disabled components it does not need. I want one shared way to build menu rows and waypoint paths, so every region builds them the same way. The geometry and behaviour in the scene should stay as they are.

Right now MakeVehiclesPrefabs builds modificationRowPrefab by hand. It makes a prefab, adds a UIContent, gives it an Icon image and a Name text, and wires a Button to row.OnClick. The player area does almost the same for taxiRowPrefab, except it uses a Price text as descriptionText and has no icon. These two copies can drift apart. Any future menu row would be a third copy. I want a single builder that returns the UIContent of a row prefab. Each caller then only adds its Button and keeps the gameObject as its prefab. With the hand-built text children gone, this file no longer needs TMPro. I still need to check that the shared builder fills in everything each row uses: the image for modification rows, and descriptionText for taxi rows.

The Waypoints helper is the other duplication. It is also too rigid. It always places four points as a square of one side length. The square starts at x and z = 20 and runs in a fixed order: (x, 20), (x+side, 20), (x+side, 20+side), (x, 20+side). A road that is not a square at z = 20 cannot use it. I would rather have a path builder that takes its corners as explicit coordinate pairs, so the layout is readable where it is called and can be any shape. I am not just adding a z parameter to the existing helper, because that keeps it square-only.

The three calls must keep the same points in the same order. The ambient road with side 2 at x = 560 becomes corners 560,20 / 562,20 / 562,22 / 560,22. The sidewalk with side 1.5 at x = 570 becomes 570,20 / 571.5,20 / 571.5,21.5 / 570,21.5. The traffic road with side 10 at x = 590 becomes 590,20 / 600,20 / 600,30 / 590,30. The old helper put every point at height 0, so the new one should too. It should also keep the FCGWaypointsContainer as the parent. The callers take GetComponentsInChildren<Transform>()[1..], which skips the container itself, so the waypoints must be its only descendants.

On the bike, bike_sound, skidMarks and keyboardControls are added only to be disabled straight away. BikeControl and bicycle_code stay. I want to drop the three extras, but I should first check that nothing looks them up on the bike, such as BikeSwitch or the vehicle enter/leave code. If something does, it would need them present.

Elsewhere in the same cleanup, the toilet moves from the player area to the market, and the player file's header comment changes to say so. The tests lose their private copies of Find, Click, Noticed, Notices and EndTheDay in favour of shared helpers on GameTest. Noticed now returns a count instead of a bool, so assertions can say how many times a notice appeared. Those shared helpers and the shared row builder live in other files, and I have to make sure they exist before this compiles.

The tests should pin down the behaviour, not the construction. The tuning shop's rows should still be clickable buttons that call OnClick. The ambient car, walker and traffic car should still get their four waypoints in the same places and order. The vehicle tests should still pass unchanged apart from the helper renames. They buy, drive and leave a car, and they expect two refused purchases to show their notice exactly twice.